Several product-database applications, including the multiplier, register with the base class as AppType.Other, and their structural parameters (control id, parent id, position, datapoint config, channel name) are tagged ParameterTypeExtension.Other. These are ordinary applications with plain parameters, so the "Other" classification misdescribes them. Anything that reads the type or the extension probably groups or handles them wrongly. They should register as standard applications, and those parameters should carry no type extension. Version, binaries index, config size, texts and parameter layouts must stay exactly as they are.

Right now the App_Multiplier constructor assigns Channel first and then calls Initialize with version 1, AppType.Other, binaries index 0xB000, default config size 60, the text key Text_Multiplier and null. Each of the nested parameters Par_ControlId, Par_ParentId, Par_Position, Par_DatapointConfig and Par_ChannelName calls its own Initialize and then sets ParameterTypeExtension to Other. The same pattern appears in the sibling applications: presence simulation, time function, logic gate, fault and alarm, temperature comparator and gate. So the classification is wrong in each of those constructors, not in one shared place.

My plan is to replace AppType.Other with AppType.Standard in the application's Initialize call. In each parameter I replace ParameterTypeExtension.Other with ParameterTypeExtension.None. I keep the explicit assignment after Initialize instead of deleting it, because I have not checked whether the base class defaults the property to None. An explicit None states the intent either way. I will not touch any numeric argument, text key or help key. That includes 0xB000 and the 60 that matches Par_ChannelName's size. The comment above the multiplier's Initialize call names the type, so I update it to say Standard. To stay consistent, the other application files get the same two substitutions, including the one that spells out the fully qualified MELMENEX.jaltaLor.PDBEnums names. Several nearby comments name specific extensions for individual parameters. They may read oddly once every parameter is None, and they probably deserve a separate look.

A test should build App_Multiplier for a channel and check three things. The application type is Standard. Version, binaries index, config size and text are still 1, 0xB000, 60 and Text_Multiplier. Each of the five parameters reports ParameterTypeExtension.None. Ideally the same check runs across all the affected applications so a missed constructor shows up.